The store's button-state check assigns booleans with redundant "condition ? false : true" ternaries for the unlock-all-levels and remove-ads buttons. This is noisy and harder to read than needed. It should be tidied so it states the condition directly, with button behaviour unchanged. This matches the readability cleanup happening across the menu and gameplay scripts.

In CheckOtherStuff, unlockAllLevels.interactable is set to false when the stored unlocked-level count (default 1) equals menuScript.level.Length, and true otherwise. removeAds.interactable is false when the "RemoveAds" pref (default 0) is 1. Both are written as a comparison wrapped in a ternary that returns the literal opposite. That is just a negated comparison. I'll write each one as a direct != test. The pref keys, the defaults and the comparison targets stay exactly as they are, so every input gives the same result.

I'm deliberately not touching the weapons line or the unlockEverything line. unlockEverything ORs the three flags, so it keeps working because the two flags it reads mean the same thing as before. Nothing else in the file depends on this change. A test should pin down that, at full level count, the levels button is not interactable. Below full, it should be interactable. With RemoveAds at 1, the remove-ads button should be disabled, and with RemoveAds at 0 it should be enabled.